Several #region labels in the Nirc.UI code are misspelled, truncated or inconsistent. Examples are "[obmak", "[winow events]", "[fireConnect" with no closing bracket, and an "[end irc events]" closer that does not match its opener. These labels make the regions hard to read and navigate in the editor. Each region should carry a clear, correctly spelled name, and its opening and closing labels should match.

This file groups its code into regions, but several labels are broken. One region around the helper methods (the worker-thread re-post logic and the `_net` property) is labelled "[obmak", which is unclear and missing its closing bracket. The window events region is spelled "[winow events]" at both ends. The fireConnect region lacks its closing bracket. The irc events closer reads "[end irc events]", which does not match the usual bracketed-name pattern. I am renaming the unclear one to "[helpers]", since it holds helper logic. I am fixing the spelling and brackets elsewhere and making each #endregion repeat its #region name exactly, as the error events region already does.

This is label-only work, so behaviour does not change and there is nothing meaningful to test beyond the build still compiling. I am checking that each renamed #region still pairs with its #endregion so the nesting stays intact. The same cleanup is going into the other UI files, for "públicmethods", " es" and the mislabelled "Protected Fields" that actually holds public properties. That keeps naming consistent across the project.